Invoice totals on the report come out wrong depending on the machine's regional settings. The saved snapshot stores TOTAL_IMPORTE, TOTAL_IVA and TOTAL with a dot as the decimal separator. On a machine whose culture uses a dot, these amounts are misread and print with the wrong magnitude. The totals must read correctly on any machine, whatever its culture.

Right now, when the TOTAL node in the snapshot is non-empty, the code reads TOTAL_IMPORTE, TOTAL_IVA and TOTAL with buscarValorEnXml. It replaces every dot with a comma and passes the result to Convert.ToDecimal without a format provider, so the current culture does the parsing. That only works when the culture's decimal separator is a comma. Under a dot-decimal culture such as en-US, "123,45" parses as 12345, because the comma is taken as a group separator. The hack hard-codes one locale's convention while relying on whatever locale is active.

The snapshot always uses a dot, so the honest fix is to drop the Replace and parse with CultureInfo.InvariantCulture. That is stable on every machine. I could instead force a specific culture such as es-ES to match the old behaviour, but that still ties the parsing to a locale for no reason. Utilidades.ImporteToString still formats the display value as before. The guard still checks only TOTAL, so an empty TOTAL_IMPORTE or TOTAL_IVA would probably still throw. I'm not changing that here.

A test should render the report under both a comma-decimal and a dot-decimal current culture with a snapshot holding values like "1234.56", and assert that the same totals come out in each case.